When the Flow-E path builds the parameter block, slots 91–96 and slot 98 come out wrong. Slots 91–96 are filled from the already packed values of slots 5–8, 77 and 78, not from their own seeded values. Slot 98 is taken from slot 97 after slot 97 has been converted. The device therefore gets timing values derived from unrelated slots and, in some cases, values converted twice. For Flow-E, each of these slots should be computed from its own seeded value with the multiplied clock, the way the other slots are handled, so the written parameters match what each slot is meant to hold.

The function runs each slot of uiPrmBlk through Prm2SetPTBL. That call takes a frequency, the baud rate, a calculation type, a boolean, the slot's current seeded value and the flow. For every flow except Flow-E, slots 91–96 use argFrequency with DIVIDE_BY_FX and feed each slot its own value. The Flow-E branch uses the multiplied clock frq, but its sources are uiPrmBlk[5] through [8], [77] and [78]. A comment above the branch says those slots were already packed earlier. Slot 98 in the Flow-E part of the later else-branch is computed from uiPrmBlk[97] on the line right after slot 97 has been converted.

The bug is the source operand. Passing a packed value back into Prm2SetPTBL converts it a second time. It also ignores whatever was seeded into slots 91–96 and 98. For slot 98 the result is a double conversion of slot 97, so slot 98 can never hold an independent value. The fix is to pass each slot its own seeded value and keep frq and DIVIDE_BY_FX as they are. After the change, the Flow-E branch differs from the other branch only in the clock it uses, argFrequency versus frq. Keeping the if/else still makes sense because of that.

I could have folded the two branches into one by picking the frequency up front. I'm leaving that alone so the change stays small and the clock choice remains easy to see. I'm not touching the calculation type or the boolean either. The fix is only about the source operand.

There is a later comment saying that with multiFix, slots 91–96 are overwritten with the packed values of slots 5–8, 77 and 78. That is a separate deliberate path, and I'm leaving it as it is. So when multiFix applies, the Flow-E values for 91–96 computed here are probably replaced anyway. The fix mainly matters when multiFix is off. I still need to check how that block and the Flow-E branch order against each other so the overwrite still wins. I'm also updating the two comments to describe the new behaviour. The one above the Flow-E branch and the one about slot 98 would otherwise state the old sourcing as intent.

There are edge cases around seeding. If the seeded values of 91–96 or 98 were never filled for Flow-E, the new code would convert whatever is there, possibly zeros. It's worth checking where the block is seeded to confirm those slots get real values in Flow-E. The surrounding Flow-E conversions of 62, 63 and 86 already use their own slots, which suggests per-slot seeding is the norm.

A test should build a Flow-E parameter block with distinct seeded values in slots 5–8, 77, 78 and 91–98, with multiFix off. It should then assert that each of 91–96 and 98 equals Prm2SetPTBL of frq applied to that slot's own seed, and that slot 98 no longer tracks slot 97. A second case with multiFix on should confirm that 91–96 still take the packed values of 5–8, 77 and 78. A non-Flow-E case should confirm that slots 91–96 are unchanged and still use argFrequency.